When a player sucks a victim and the mouse passes over the sucking player during the suck, the victim can end up still frozen afterwards, whether it is released or turned into a zombie. Once sucking stops, the victim should always be unfrozen and free to move again.

As I read it, the victim is frozen while being sucked. If the mouse drifts onto the sucking player, that probably triggers a Decelerate on the victim's MotionController, and Decelerate sets motionState to Decelerating unconditionally. That overwrites Frozen mid-suck. Afterwards the victim's state is no longer consistent with being released. I'll make Decelerate leave a Frozen state alone. Then, when the vampire finishes in Vampire, it will explicitly send Unfreeze to the victim before SuckStop, so the victim always comes out unfrozen whatever happened during the suck.

Putting the guard in Decelerate alone isn't enough, because something still has to clear Frozen when the suck ends. So the explicit Unfreeze in the stop path is needed too. The existing suck helper in PlayerTests currently holds the mouse for the whole duration in one run. I'll split that run so the mouse rests on the player's screen position for one frame, then moves away, keeping the total frame count the same. The level test will then assert the victim's motionState is not Frozen afterwards, across all levels, including the one where the victim disappears.